The private delegate behind the o_Abort event has a generic name, returnCodeHandler, which hides that it is the abort hook. This makes it easy to mix up with the calibration handlers, whose CALIB_RETURN_CODE results are not interchangeable with it. It should have a name that says it handles abort.

Today the o_Abort event adds and removes subscribers on a field called returnCodeHandler. CmmAbortCalib checks that field for null, traces "problem in event setup!" and returns SERVER_ERROR if it is unset, and otherwise invokes it before marking calibration as aborted. The name describes only the return type, RETURN_CODE, not the role. Next to calibPointsHandler and the transform delegates, a reader cannot tell which hook it is. The event's own doc comment already warns that abort and calibration results differ. I rename the field to abortHandler so it matches o_Abort and CmmAbortCalib. I keep the event name and signature, so subscribers do not change.

The rename touches the field declaration, the event's add and remove accessors, and both uses in CmmAbortCalib. Behaviour stays the same, but a compile failure would expose any stale reference. The remaining project references to returnCodeHandler still need a search. A test should pin down two things: subscribing to o_Abort makes CmmAbortCalib invoke the handler and set the status to aborted, and with no subscriber it returns SERVER_ERROR.